The game bonus list test in the cashier reports covers amounts, the games filter and deletion, but not the "Exchange game bonus" action. It only checks that exchange is offered for active bonuses. Nothing shows that running it asks for a comment, sends the request and leads to the bonus's type being reported as changed. An exchange could therefore break unnoticed. The test should be extended to run the exchange end to end, answering the comment prompt, and to assert what the operator sees and that the change is signalled. Its name and description should be updated to match.

Today the test opens the games filter through a timer on the UI thread. The timer looks for an open MemoEditForm whose caption is "Open games filter", records its group text and memo, and cancels it. The test then answers the delete confirmation with Yes and checks that exactly one shown entry, "Slots only: game.category == 'slots'", was captured. Exchange appears only in the enabled-state checks, and the exchange path itself is never run.

To drive the exchange I need a second prompt handled. It is probably a MemoEditForm too, captioned "Exchange game bonus", where the operator types a comment. Rather than add a second timer, I'll drop the caption filter so the one timer handles every open memo form that has no result yet. For each form it records what was shown, sets MemoText to "Asked by the player", and confirms with OK only when the caption is "Exchange game bonus". Anything else is cancelled, so the games filter stays view-only. Setting MemoText on the filter form does no harm because that form is cancelled. The expected shown list then becomes the filter entry followed by "Comment: ", meaning an empty comment box with group text "Comment". I'm inferring that label from the form's behaviour, and I need to check it against the action's code.

I can't wait on the shown count to know the exchange has gone through, because the form closes before the service call. The signal is SimplifiedServiceCall.ObjectsChanged. I'll subscribe a handler that collects its args before the UI block and pump until one event has arrived. I'll unsubscribe after the block so a static event doesn't leak into other tests. The timer has to stop only after the exchange completes, otherwise the comment prompt would never be answered. Ordering matters too. Delete runs after the exchange, and its own event fires after the handler is removed. A single changed event is therefore expected, and Assert.Single makes sure the exchange doesn't raise duplicates.

The assertions should pin down the two prompts in order, with the exact texts. They should also check that the one change notification includes the active bonus's type, which is what tells the list to reload. The test name and summary will say the bonus is exchanged and the comment is sent, and that the filter is shown rather than opened. The existing wait for the deleted bonus to leave the list stays as it is.